The batch-taking methods on these queues are meant to return roughly `maxTake` items and leave the rest for later. Because items arrive in whole batches, the running count often jumps past `maxTake` without ever landing on it exactly. When that happens the method keeps taking until the queue is empty. Large backlogs therefore come out as one huge chunk.

The peek/snapshot methods also have a problem: they fail if a producer adds a batch while they are copying the queue. That can break readers during live sessions.

Taking should stop once the limit is reached or passed, and snapshots should survive concurrent adds.

Each take method (cars, drivers, in/out times, inter times, lap times, race items, race messages, speed/ac) runs a do-while loop. Each pass dequeues one `IEnumerable<T>` batch and `AddRange`s it into `lst`. The loop ends when the collection is completed or empty, when cancellation is requested, or when `lst.Count == maxTake`. The existing comment above the Cars loop already describes the flaw. With `maxTake` 100 and batches of 30, the count goes 30, 60, 90, 120. It never equals 100, so the only ways out are draining the queue, completion or cancellation. Equality works only when batch sizes happen to sum exactly to `maxTake`, which for variable-sized telemetry batches is mostly luck.

The fix for the loop is to treat `maxTake` as a threshold: `lst.Count >= maxTake`. I could instead trim the last batch so the result is exactly `maxTake`. But that means putting the leftover items back, and these queues hold whole batches. Re-adding a partial batch would put it at the back and break ordering. So I accept an overshoot of less than one batch and stop at 120 in the example. I'll rewrite the Cars comment to say the loop stops at 120 rather than draining.

For lap times, duplicates are dropped before adding. As the existing comment notes, `lst.Count` can therefore lag behind what was dequeued. The threshold check doesn't change that, and it is still correct there. Because the loop is a do-while, at least one batch is always taken, even with a small or zero `maxTake`. I'm keeping that behaviour.

The second problem is in the non-destructive readers for in/out times, inter times, lap times, race items, race messages, speed/ac and GPS. Each one allocates `new IEnumerable<T>[X.Count]` and then calls `X.CopyTo(arr, 0)`. Those are two separate reads of the collection. If a producer adds a batch between them, the array is one slot short and `CopyTo` throws. The existing in/out comment states exactly that.

Calling `ToArray()` on the collection produces the array from a single snapshot, so it can't be undersized. The `IsNullOrEmpty` check and the foreach that follow keep working as they do now. The outer `Count > 0` guard is still a separate read, but a stale value there at worst yields an empty array, which the check already handles. I'll update the in/out comment to describe the snapshot. The GPS take loop, if it has one, probably deserves the same look at its stop condition.

Tests should pin down the following:
- Queue batches of 30 and take with `maxTake` 100. The call should return 120 items and leave the remaining batches queued.
- When batch sizes sum exactly to `maxTake`, the call still stops there.
- Completion, emptiness and cancellation still end the loop early.
- Lap-time deduplication still works.
- Run a snapshot method while another thread keeps adding batches. It should never throw, and it should return only items that were actually enqueued.